The command-service files in EntServiceLayer.Standard don't compile. They import Utility.Standard.Util.Constants as if it were a namespace, and they also pull in other namespaces that can't be resolved or aren't used. The project needs to build cleanly again so work on the service layer can continue.

This file's header has `using Utility.Standard.Util.Constants;` a few lines below `using Utility.Standard.Util;`. The same pattern shows up across the CommandService and Util files. Constants now appears to be a class inside Utility.Standard.Util, not a namespace. A plain using directive can't name a type, so every one of these files fails to compile there. Switching to `using static` brings Constants' members into scope, so unqualified references in the bodies probably keep resolving without touching any method code. The other choice is to qualify each constant at its call site, which would mean far more edits for the same result.

While I'm in these headers, I'll drop the imports that are probably dead or unresolvable. In this file that's EntDataLayer.Standard.Dao.Impl and Utility.Standard.Dto.EntGeneric. In its siblings it's things like the Services.Impl, Repository and Outbound namespaces. For each removal I still need to confirm nothing in the file body depends on it. I also need to check that the static import doesn't create name clashes with existing members. The test that matters is a full build of the project with no missing-type or ambiguity errors.